The startup logic that decides which tutorial to show in the garage is harder to read than it needs to be. It also searches the scene for the garage camera twice when the tutorial flag isn't set. I'd like it tidied so the garage case is handled in one place, with exactly the same behaviour as today.

Right now the startup code is one chain of three conditions. If a Spawner_Controller instance exists and PlayerPrefs "Tut" is 1, it starts the game tutorial. Otherwise, if a Hungar_Camera is found and "Tut" is 1, it hides tutCanvas. Otherwise, if a Hungar_Camera is found, it calls LoadTutorialHungar. The last two branches check the same camera condition. That means FindObjectOfType<Hungar_Camera>() runs a second time whenever the flag isn't 1, and the "Tut" test is spread across the chain, which hides the fact that the garage case is simply a choice between two outcomes.

I'll group the garage case under a single Hungar_Camera lookup and decide inside it on "Tut": hide the canvas when the flag is 1, otherwise load the garage tutorial. The first branch for the battle scene stays as it is. When neither object exists, nothing happens, as before. Behaviour must not change, so a check should cover all three outcomes: battle with the flag set, garage with the flag set, and garage without it.